The I/O setup form treats the second analogue input's type selector backwards. Index 0 gives a 4–20 mA loop, and index 1 gives a 0–20 mA loop with the scale fixed at 0 to 100. The saved system parameters load that input the other way round. A setting made on this screen can therefore come back differently after a reload. It can also decide wrongly whether the temperature probe is used. Both inputs should map their choices the way the saved parameters do.

Right now the weigh-scale combo maps index 0 to `LOW_CURRENT_0_20mA` and index 1 to `CURRENT_4_20mA`. `CBAIn2Type` does the opposite: index 0 is `CURRENT_4_20mA`, and index 1 is `LOW_CURRENT_0_20mA` plus a forced `ScaleLo` of 0 and `ScaleHi` of 100. The parameter loader in `ClassSystemParameters` sets `AnalogueIn2` to `FourToTwenty` when `analoguein2config` is true and to `ZeroToTwenty` when it is false. `GetTempMultiplier` treats `FourToTwenty` on that input as "temperature probe fitted". The fixed 0–100 scale clearly belongs to the probe choice. So index 1 should give `FourToTwenty`, and index 0 should give `ZeroToTwenty`.

The loop-type members are being consolidated across the hardware class and its callers. This form therefore has to move to `ZeroToTwenty` and `FourToTwenty` as well, or it will not build. I'm not keeping the old names and just swapping the branches, because the other callers are moving to the new names too. The weigh-scale mapping keeps its meaning: index 0 is still 0–20 mA and index 1 is still 4–20 mA. Only the names change there. The comment above the second input needs rewriting so it no longer describes the reversed mapping.

I still need to check how this form writes the flag back to the saved parameters. Index 1 must persist as true, and the combo must be populated from the loaded value the same way. A test should select each index on both combos. It should assert the resulting `LoopType`. For `AnalogueIn2` it should also assert that the 0/100 scale is set only for index 1 and left alone for index 0.